The backend service test for scripts under the free licence does two jobs. It checks that scripts are created, saved, read back and edited, and it also connects a simulated equipment and drives a single-step run through continue and stop. That makes a test about script management depend on a live connection and on event timing. I want this test to cover only script management within the free edition, so it stays fast and focused.

Right now the test calls host.ConnectEquipmentAsync at the start, and the only use of that connection is the later run. After it checks the saved items and that GetAvailableChildScriptsAsync is empty, it calls RunScriptAsync with SingleStepMode and the device name. It then waits on the bus for ScriptWaitingForUser with Args[1] equal to 1, calls ContinueScriptAsync, waits for Args[1] equal to 3, and finally stops the script and waits for ScriptStopped. Every one of those waits polls the event bus. So a test meant to cover storage and editing of scripts carries connection setup and event-timing risk that has nothing to do with that purpose.

I'll remove the connection and the whole run section, and rename the test to Scripts_are_managed_within_the_free_licence so the name says what it checks. The checks that stay are the licence status (edition "Free", no unlimited scripts), the saved names and items, the empty child-script list, and that deleting the delay item leaves two items. The eq variable only feeds the run, so it goes too. I could move the single-step run into a test of its own instead of dropping it. Before I do, I still need to check whether stepping, continue and stop are already tested elsewhere, probably at the engine level. If they aren't, I should keep that run flow as a separate test rather than lose it.